The SLA, Patrol, Contract and Job model classes don't build against the LinqToDB mapping API we now target. Their association and table attributes pass named arguments it no longer accepts. The models should compile and keep mapping the same keys and joins.

Every association on SLA (Contract, Jobs, Patrols) passes ThisKey, OtherKey and CanBeNull. It also passes Relationship, KeyName, BackReferenceName or IsBackReference. Those extra members are probably what the current LinqToDB no longer has, so the attributes fail to compile. The query behaviour LinqToDB acts on comes from the key pair and CanBeNull. CanBeNull=false on Contract is what lets it use an inner join, and the collections stay nullable. So I keep those three arguments exactly as they are and drop only the descriptive ones. The foreign-key names already survive in the XML doc comments, so nothing useful is lost. Contract's Table("dbo", "Contract") has the same problem, so I switch it to named Schema and Name arguments.

The same cleanup has to go through Patrol, Contract, Job and the other generated models, or the build still fails. Any code that reads Relationship or KeyName through reflection, or the template that generates these classes, still needs a look. Otherwise the next regeneration brings the old arguments back. A test should load SLA with LoadWith on Contract, Jobs and Patrols. It should check that the joins and row counts match what the mappings gave before.